The character info board in the home/lobby screen shows the wrong number in the ray resist row. It displays the player's earth resist instead of their ray resist. Players should see their actual ray resistance there, so the info board can be trusted when they compare gear.

In `HomeUIControl`, the block that fills `m_StatGUI_Dic` sets each resist row from a `Parameter` getter. The `STAT.RESIST_R` row reads `param.GetResistEarth()`, which looks like a copy-paste slip. The fix is to read `GetResistRay()` for that row. The rows near it, such as `RESIST_E` reading `GetResistWater()`, also look mismatched by name. I'm not sure those are wrong, because the setter and getter naming may differ on purpose, so I'll leave them alone and only fix the ray row. The width calculation after the text assignments reads `printedSize` from the current text, so it should pick up the corrected value on its own.

The existing test only checks the dark row (row 11). I'll widen it to also check that row 10 shows "5" after `SetRatioResistR(5f)`. I'll also set `SetRatioResistE(2f)` so a getter that reads the wrong resist can't match by accident. Renaming the test to cover both ray and dark keeps its intent clear.